Each test class builds its game setup from its own private copies of the same helpers: one to enter the shop with the tutorial skipped, one to buy from a store tab, one to drop the held item on a floor cell, plus the raw command for a dialog's primary button. The copies have already drifted apart. One Shop places the starter station by default, another starts time running, and the store tests differ again. Setup should live once, in the shared test kit, so that every test class reads the same way and a change to a flow means one edit.

Today the store tests define their own Shop, which enters the game and clicks the notification's secondary button to skip the tutorial. They also define their own Buy (select a tab, click the k-th slot, where the Drinks tab uses StoreSlotCoffee, then click Buy) and their own Drop (wait, point at the grid cell, click, confirm with "gui OK"). The time and reputation tests each keep near-identical copies with small differences, such as the station placed by default or Play called. That is the real problem: tests that look alike set things up in different ways, and a change to the buy or drop flow has to be found and fixed in every copy.

The shared kit now holds Shop with optional station and play flags, defaulting to neither, which matches what the store tests expect. It also holds Buy, Drop, Ok for the primary dialog button, and Place, which buys the k-th Items entry and drops it on a cell. So in this class I delete the local Shop, Buy and Drop and let the static using of TestKit resolve the calls. The tests that still call Buy or Drop directly, such as Buy("Drinks", 0) and the drop after a stored item is placed back, keep working unchanged, because the shared versions issue the same commands.

Once buy and drop come as a pair, every "Buy Items k, then Drop at x, z" reads better as Place(k, x, z). That covers the table-and-chair test, the used-cell test and the edit-mode and stored-item tests. Every raw ClickPrimary string becomes Ok(). I keep the point-and-click helper Pick local, since only this class needs it, but give it an optional drag option. Four picks so far have been followed by a Store or Sell call on DragItemOptionsController, so Pick("Table1(Clone)", "Sell") says that in one step. With no option it only picks up the item, which the move-and-rotate step in J11 still needs.

The three-command sequence that leaves edit mode, opens the Manager menu and shows the Items section appears twice in J15. I turn it into a local StoredItems helper. It stays here rather than in the kit because so far only store tests open stored items.

One edge case is the Shop defaults. The time tests used a Shop that placed the station by default, so those callers have to ask for Shop(station: true) explicitly. Otherwise they would silently lose the station and their expenses would differ. Here a plain Shop() keeps the old behaviour: no station and time paused. I should check with a look that no other caller depends on the old defaults. Another edge case is that Drop in the kit still contains the half-second wait and the "gui OK" confirm, so the drop timing is the same.

No new behaviour is asserted. The existing expectations are the check that nothing moved: the chair attached to the table, a used cell refusing a second plant, the +350 and +210 sale amounts, the stored-items text, and the Stations tab listing after the reputation dialog is dismissed with Ok. If these still pass unchanged, the shared helpers reproduce exactly what the local ones did.